Sketch evaluations cannot currently be used where a framed evaluation is expected. Consumers that need a coordinate frame, and a moniker to re-find it, cannot take a sketch, or its related sketch objects, as that input. Sketches should expose their frame and resolve stably in that role, the same way they already do as planar evaluations.

This class already implements the sketch moniker contracts, for example IHasMoniker<ISketch>, each by calling GetMoniker<T> with either its own Context or the caller's sourceContext. The new requirement is that it also act as an IFramedEvaluation. That means exposing a Frame and supplying monikers for that role through both IFramedEvaluation and IHasMoniker<IFramedEvaluation>. Both interfaces declare Moniker and GetTargetMoniker, so I implement them explicitly. That avoids ambiguity with the existing members of the same name, and both routes return the same GetMoniker<IFramedEvaluation> result.

For Frame, I derive the value from Plane.Frame instead of storing a separate frame. That way an occurrence follows whatever mapping Plane already applies from the master's plane, and the frame can never drift from the plane. Two sibling sketch classes need the identical treatment so the whole family behaves alike. Tests should check two things. First, Frame equals Plane.Frame for an occurrence. Second, the framed moniker resolves back to the same object both in its own context and in a different source context.